The infrastructure file code has grown repetitive and exposes more than it needs. Folder copy, folder delete and the zip path containment check are written out again in several services. Some members are public with no need to be. I want one shared home for these file operations and a smaller public surface, with no change in behaviour.

JsonFileStore<T> takes filePath through its primary constructor and copies it into a public get-only FilePath property. ReadAsync and WriteAsync only ever read that property. It adds public surface for a value the class could reach on its own. Since I am already trimming the infrastructure layer, moving CopyDirectory, DeleteDirectory and the zip containment check into a shared FileSystemHelpers and making ApplyUpdateFlag private, I will drop the property and have both methods use the captured filePath parameter. I prefer this to keeping a private readonly field, because the parameter is never reassigned.

The risk is outside code that reads store.FilePath, for example for logging or tests. I still need to search the project for it before removing the property. The behaviour must stay exactly as it is. ReadAsync returns null when the file is missing. WriteAsync creates the directory, writes to filePath + ".tmp", then moves the temp file over the target with overwrite. Both still run under _gate. Tests should cover a read of a missing file returning null, a write-then-read round trip, and a write into a folder that does not exist yet.